The dialog's constructor fetches its child widgets with the typed FindChildren lookup and then converts each result again with asTextField or asButton. That second conversion is redundant noise. Clean it up so the fields are assigned straight from the typed lookup, with behaviour unchanged.

In BtnMessageDialog's setup, messageLabel, closeBtn, LButton, RButton and toggle each come from FindChildren<T>, which already returns the requested type. Each result then gets a trailing asTextField or asButton, which casts the object to the type it already has. The same redundancy shows up elsewhere in this cleanup pass: stray double semicolons, needless parentheses, and a discarded string.IsNullOrEmpty call. OneBtnMessageDialog already assigns its fields straight from FindChildren<T>, so dropping the suffixes makes this dialog match it.

I keep togglegroup = FindChildren("togglegroup").asGroup as it is, because that uses the untyped overload and the asGroup conversion is what gives it the right type. Beyond that, the only thing to check is whether the as* accessors have side effects or do more than cast the object to itself. I expect they probably don't, but I'll confirm. A quick test should open the dialog and check that the label, both buttons, close and toggle are found and respond to clicks.